Logging out of Facebook from the options screen does not actually log the player out. Confirming the logout dialog only re-initialises the online manager and re-scans social networks, so the player stays online with their friends and Facebook session intact. The confirm button should really log out, dropping friends and the session. The Job 31 test should exercise this path through the UI instead of calling the online manager directly.

Right now the Job 31 test fakes the logout. It calls OnlineManager.Instance.Logout("f") straight from the test after 31 frames on the landing screen. The real path is different: open options, press LogoutButton, confirm in the logout_facebook popup. That path reaches LogoutFacebookHelper.LogoutConfirmed, which calls Initialize and AnalyzeSocialNetworks and then closes the popup, but it never calls Logout. So the test passes while the real button does nothing useful. The fix belongs in LogoutConfirmed: call Singleton<OnlineManager>.Instance.Logout("f") before re-initialising. Adding logout calls in the options popup or elsewhere would spread the logic around, and the confirm handler is the point where the user has committed to logging out.

In the test I'll drive the UI. I click OptionsButton, wait 2 frames, click LogoutButton, then logout_facebook/OkButton. Then I assert the popup is inactive, and use RunUntil with a 5-second limit for the OFFLINE state, since the state change may not be immediate. Friends must be empty and FacebookAndroid.isSessionValid() false. After that I close optionsPopup/CloseButton so FacebookButton on the landing screen can be clicked to log back in and restore f:bob.